The colour helpers have unreadable single-letter names. Code that turns a colour string into a colour, or applies a tint, has to call ColorValue.h or .o(tint), and HslColor.e builds a colour from hue, luminance and saturation. Nobody can tell from a call site what these do. The methods should be renamed to describe their behaviour, and every caller, including the tests, should be updated without any change in behaviour.

ColorValue.h parses text into a colour. Its documentation says it accepts several forms, including alpha from 0 to 1 and colour names in any case, and returns no colour for anything else. The method o(tint) darkens or lightens a colour's luminance while keeping hue, saturation and alpha. HslColor.e builds an opaque colour from 0..240 HLS values. In this file the comment-options reader calls h for foreColor, backColor and borderColor, and also for the fixed "#FFFFE1" and "#FFFFFF" substitutes used for "infoBackground [80]" and "window [65]". I am renaming h to Parse, o to ApplyTint and e to FromHls. I am also naming the reader's h/j/o/t helpers after what they do. Each rename is a straight swap, so the bodies and the special-case branches stay as they are.

Because these are public static and instance members, I have to update every call site in the same change: the PDF colour and barcode code, the theme scheme reader, the palette lookups, ToRgbString and ToHexString, and the HslColor tests. Otherwise the build breaks. One stale comment in this file still mentions ColorValue.h, and I should fix it as well. A rename has no new edge cases. The existing HslColor round-trip and grey tests, now calling FromHls, should keep passing unchanged, and that shows behaviour is the same.